The battle screen's magic gauge fills by a fractional amount every frame, and that running total is kept as a float. Repeated fractional additions drift. After the expected number of frames the gauge can land just below a spell's cost, or a little off after a spell is spent. This makes spell availability and the gauge display depend on rounding rather than on the defined fill rate and costs. I want the gauge to fill, cap and drain exactly by the configured rate, maximum and spell costs, so that behaviour is reproducible and can be checked by automated battle tests.

Today `m_MagicPoint` is a float. Each update adds `MAGIC_GUAGE_INCREASE_RATE` divided by `GameCtrl.FIXED_DECIMAL` and clamps the sum to `m_MagicPointMax`, which is the plain MP value for the current magic level. Spell checks compare that float against integer costs: `getMagicCost(slot)` and `USE_MAGIC_POW_ALL`. Casting subtracts `USE_MAGIC_POW_ALL` or `target.m_magicPow` directly. The fill rate is defined as a fixed-point integer but is turned into a fraction on every frame.

The cause is that dividing by `FIXED_DECIMAL` rarely gives a value a float can hold exactly, and adding it thousands of times piles up error. Whether the gauge crosses a cost on a given frame then depends on rounding. The slider value and any test that reasons from "rate times frames" or "gauge minus cost over max" can disagree with the game by a hair. I want the game to stay in the same integer domain the rate is already defined in.

My approach is to keep `m_MagicPoint` as an int counted in `FIXED_DECIMAL` units. I also scale `m_MagicPointMax` by `FIXED_DECIMAL` when it is read from `DATA.MP` at setup, and add the raw define each frame with no division. The float field would also work with a rounding step or an epsilon in the comparisons, but that only hides the drift. Scaling by `FIXED_DECIMAL` matches how the rate constant is already expressed, so the arithmetic becomes exact. The `Mathf.Min` clamp has an int overload, so the cap stays the same call.

Every place that mixes the gauge with a cost has to change together, or costs silently become a factor of `FIXED_DECIMAL` too cheap. That covers `canUseMagic`, `canUseAllMagic`, the all-attack magic subtraction, and the per-target subtraction of `target.m_magicPow`. Each of these multiplies its cost by `FIXED_DECIMAL`. In `updateMagicGauge` the ratio has to be computed as a float. Otherwise int-by-int division gives 0 until the gauge is full, and the slider would look empty all game. Initialising to 0 needs no change. I still need to search the rest of the project for other readers of these two fields, and for code that assumes the max is in plain MP units.

Edge cases: the int clamp means the gauge tops out exactly at the scaled max, so a full gauge always matches the threshold comparisons. A max of zero still goes through the existing `m_MagicPointMax > 0` guard. Overflow should not be a concern, since MP values times `FIXED_DECIMAL` are probably far below int range, but it is worth a glance at the data. Subtraction happens only after the relevant check passes, so the gauge should not go negative. The per-target path uses `m_magicPow`, and I should check that it never exceeds what the caller already verified against the gauge.

A test should pin down the observable contract through the slider. The slider times the unscaled MP max should reach a spell's cost at the point where casting becomes possible. Casting an ice spell should lower the slider by cost divided by max, within small tolerance. The spell's effect on a goblin should also be checked: damage in multiples of the ice attack, and no movement for part of the freeze time. That confirms the cost scaling did not make spells free or unreachable. A quick check that the gauge never exceeds 1.0 would cover the clamp.